A custom scan ignores the user's category choices. With only "Invalid Uninstaller Data" ticked, it still reports hits from other categories such as invalid application paths. With nothing ticked, it still reports items. Someone who picks a custom scan expects to see only the categories they chose, and no results at all when they choose none. The preset modes (safe, moderate, advanced, forced) should keep behaving as they do now. The custom scan should follow its ticked categories exactly.

In ScanRegistry each category is guarded by a test of the form "custom and its flag is set, or scanMode >= some preset". The presets are ordered so that esmSafe is 0, esmModerate 1 and esmAdvanced 2, while esmForced is 3 and takes its own branch. esmCustom is 4, so it meets every >= test. The flag half of each guard therefore never matters, and a custom scan runs every category. Empty keys is the one exception, because of a second inner check that rejects custom mode when escEmpty_keys is off. The esmSafe tests, like the one for invalid application paths, pass for any mode at or above 0, so custom mode passes them too.

I could add an inner guard like the empty-keys one to every category, but that repeats the same condition many times and is easy to forget for the next category. Moving esmCustom to -1 puts it below every preset. It then fails every >= test, and each guard falls back to its flag with no other edits. The empty-keys inner check becomes redundant but harmless, so I'll keep it and drop the comment that explains the old value. I'll reword the esmSafe comment to say it holds for preset modes, and update the enum summary.

Some things still need a look. Anywhere that uses < or sorts modes would now treat custom as lowest. Any saved setting that stored the number 4 would probably no longer load as custom. The test should tick only escInvalid_Uninstaller_Data and check two things. First, every item reported belongs to "Invalid Uninstaller Data", even when an invalid Run entry is also planted. Second, a custom scan with nothing ticked returns an empty list.